When the ship monitor view is granted its own Mid-priority lease, it immediately hides both monitor faces and mutes its sound because it counts its own lease as a blocker. The view should stay visible while it holds that lease, and hide only when something of higher priority holds one.

Right now the update path computes `hidden` from `MonitorArbiter.IsAnyHeldAtOrAbove(MonitorPriority.Low)`. The comment says outright that this includes the view's own Mid lease once it is granted. So the moment the arbiter gives us the lease we asked for, we see it as "something is held at Low or above" and go dark. Getting the lease hides the very thing the lease was meant to protect.

I'll make the threshold depend on whether `_lease` is null. With no lease, any Low-or-above holder still hides us, so that behaviour doesn't change. With our own lease, only a holder at `MonitorPriority.High` or above should hide us. I'd rather not special-case our own lease by identity, since that would need a new arbiter query. Other views holding Mid while we also hold Mid is probably prevented by the arbiter itself, but I still need to check that. A test should show that granting the Mid lease leaves `_hidden` false, and that a High lease then hides and mutes.